The "clean table" button should only appear when the page is doing an update. At present it reappears on postbacks for non-update commands whenever the all-items tab is selected. That offers a table-cleaning action in contexts where it does not apply.

On first load, the page sets ButtonCleanTable.Visible from Parameters.cmd == ECmd.Update. The comment there says that on later postbacks OnPreRender takes over and sets visibility by tab. OnPreRender, however, only checks whether selectedTab is EditChkDataGrid.ETab.allItems. That check overwrites the command-based decision, so for any non-update command the button turns visible again once the all-items tab is active. The cause is that two places decide visibility and the later one ignores the command.

I'm folding the command condition into OnPreRender, so the final visibility requires both the all-items tab and an update command. I'm also guarding against Parameters being null there, since pre-render runs on every request. Dropping the load-time assignment would also be possible, but keeping it is harmless, and I'm rewording its comment so it describes how the two places now work together. A test should check that the button stays hidden for a non-update command even on a postback with the all-items tab, and that it is hidden for an update on other tabs.